The deck editor test checks filtering by reaching into the scene. It finds the rarity filter object and clicks it directly, then reads the filtered collection off the controller. It never goes the way a player does, through typed commands and what `show` prints. I want that part of the test to type the filter taps and a `show`, and to check the printed collection line. That way it covers what a player actually sees.

Right now the test calls `GameObject.Find("FilterRarity")` and clicks it twice, then clicks `FilterReset`. It checks results through a private `Shown` helper that reads `filteredCollectionUnitCount` and `FilteredCollectionIdByIndex` on the controller. That proves the controller state, not the text a player reads. So I'll send "click Filters/FilterRarity" twice, then "show", "click FilterReset", "show" through a `Type` helper on `GameRun`. `Type` hands the program's own `ReadCommands` a StringReader and captures Console output. To make that possible, `ReadCommands` has to take a TextReader, and the quit on end of input moves out to the thread in `Main`. Otherwise a test's input would quit the game.

There is an ordering hazard. Each command must wait until its frame is over, so the second `show` doesn't see tiles that the reset destroyed but that still exist. The reader therefore waits on a post made after Execute, which runs next frame. With that in place, the test can pin down a few things. After two rarity taps the output holds exactly "collection (1 of 6): u11 unc_swim_inf1 r2 L1". The last collection line after reset starts "collection (6 of 6): ". That line lists six distinct entries, which also catches duplicated stale tiles. With this, `Shown` is no longer needed.